The shared formula-token types and the overridable members of IsTypeFunction have been renamed across the core. The Binary token class still uses the old names for the token-kind type, the kind property, the kind-changing method, the evaluation entry point and its parameter types, the equality override and the argument-count property. It no longer matches its base class, and the core does not build. Binary needs to use the current names while behaving exactly as it does now, so the project compiles again without any change to how formulas evaluate or compare.

Today Binary stores a token kind in Resolving, exposes it through the kind property override, and handles a kind change by overwriting Resolving and returning the same instance. Every holder of that object sees the new kind. Evaluation reports FormulaTooComplex to the error sink and returns ErrNA. Equality first defers to the base check, then requires the other object to be a Binary with the same argument count and the same kind. None of this is wrong. The trouble is that these are overrides: the base members, the token-kind type, the variant-cache parameter type and the evaluation context types now carry new names elsewhere. C# resolves an override by exact signature, so every override with an old name fails with nothing to override, and the old type names no longer resolve.

I could keep the old names alive in the base class as forwarding members, but that leaves two ways to reach the same behaviour, and sibling classes such as Asserts, TcpStats, NullAstType and RareFields are being moved to the new names already. So I rename in place: the field and constructor parameter types, the kind property, the kind-changing method with its cache parameter, the evaluation signature and the call on the error sink, and the equality override, including its base call and the argument-count comparison. I change no logic. The in-place mutation in the kind-changing method stays exactly as it is.

Elsewhere, a doc comment in Asserts still refers to CountCommit and probably deserves a look. A test should check three things: evaluating a Binary still yields ErrNA and records exactly one FormulaTooComplex issue; changing the kind returns the same instance with the new kind; and equality is false whenever the argument count or the kind differs.